The template provider's property for the ČSSZ message envelope template is misspelled as CsszMessaegeTemplateName. It should be CsszMessageTemplateName. Every caller, including the sender configuration and tests, must use the correct spelling, so the public API reads properly and matches CsszMessageTemplateFileName. While in the area, some unclear local variable names should become clearer.

The template provider has a public property, CsszMessaegeTemplateName. Its CsszMessageTemplateFileName getter reads this property and falls back to "CsszMessage.xml". The Cssz sender configuration fills the property from the CSSZ_MESSAGE_ENVELOPE setting. The misspelling leaks into every caller: the configuration initializer, the validator test that sets it to "chybi.xml", and probably other places the project references it. I'll rename it to CsszMessageTemplateName and update each reference. This is a source-breaking change for external consumers, so any other code that still uses the old name needs a check. No compatibility alias is worth keeping for a typo. The configuration key itself stays as it is, so stored settings still work.

I'm also renaming some locals whose names are unclear. In the configuration, tlWin1250 becomes isWin1250 to match the provider's m_isWin1250 flag. In the validator wrapper, questionMarks becomes validationErrors. In the unreliable-payer setup, vatNumber becomes key, because it holds a config key and not a number, and its two concatenated string literals become one. None of this changes behaviour. The existing validator test, which expects TemplateProvider among the error keys, should pass unchanged once it uses the new property name.